Tests that boot the game several times in one process leak native social state from one boot to the next. The agent and any queued actions from an earlier start survive into the next one. Each boot should start social as a fresh app launch would, so social and leaderboard tests stay independent.

Right now Boot resets the engine, rehooks OnLog and clears the logs, but it leaves the static fields of ElneRex.ZendeNor.cNativeSocial alone. A real Unity start always has fresh static state. In a test host, though, g_Agent and g_WaitingList keep whatever the previous boot left there. The new social scene builds a global leaderboard whose sign-in calls cNativeSocial.Agent, and the new tests assert on SubmitScore and SubmitAchievementsBatch calls, so a stale agent or leftover waiting actions could make one test depend on another.

Both fields are non-public, and the default agent type NoNativeSocialAgent is looked up through the registry's assembly by name. That is why I reset them by reflection with BindingFlags.NonPublic | BindingFlags.Static and do not touch the library. The risk is that a rename makes GetField return null and Boot throws. A test should run a native-social flow, reboot, and check that the agent is the empty default and no queued actions run.